On Mono, user settings do not survive a restart reliably. After the app closes and starts again, a setting that was never changed can come back as an empty string or fail to convert. The hotkey settings (launchInfoKey, launchConfigKey) also do not round-trip. Saved settings should read back exactly as written, and unchanged ones should read back as their defaults.

Under Mono, the settings file seems to store a setting that was never assigned as an empty value. On the next start the provider reads that empty value back. A string setting like iPDatabaseFileName then comes back as "", and a typed setting like disabledInterfaceColor fails to convert. I could give each getter a fallback for blanks, but that spreads the problem over every property. It is simpler to override Save and, before calling base.Save, assign each SettingsPropertyValue in PropertyValues back to itself. The assignment marks every value as set, so its real value, default included, gets written. The two Keys settings have a separate problem. Their defaults are in the comma-separated "I, Control, Alt" string form, which probably doesn't convert back reliably on Mono. I'll mark them SettingsSerializeAs.Xml and write the defaults in XML form, as <Keys>I Control Alt</Keys> and <Keys>C Control Alt</Keys>.

The test must cover a real first start, not Reset(). In the test host that means deleting the settings data directory and calling Reload. It also points XDG_DATA_HOME at a test folder, which is probably where Mono keeps the file. The round-trip test then sets launchConfigKey to Control|F9, closes the form, and reloads. It checks that value, the launchInfoKey default, iPDatabaseFileName as "ipconfig.xml", disabledInterfaceColor as Gray, and the saved Size.